In the routine that resets Office document properties matching a name prefix, the loop variable holding each property has a garbled name, `operty`. It reads like a typo and makes the loop harder to follow. I want it to have a clear, correctly spelled name. The behaviour must stay exactly as it is.

The loop runs i from 1 to countProperties and fetches each entry with GetOfficeProperty(i) into a local named operty. If the entry's Name starts with namePrefix, ignoring case under the current culture, it calls SetProperty(i, ...). The value is the full name, the name with the prefix removed via Substring(prefixLenght), or an empty string. Each match increments cc. When the entry's Type is not msoPropertyTypeString, the code decrements both i and countProperties, probably because the set call replaces that entry. The local's name is the only thing wrong here. I'm renaming it to property everywhere it is used: the Name checks, both SetProperty calls and the Type comparison.

I'm leaving prefixLenght alone, even though it is also misspelled. It is declared outside this block and may be used elsewhere, so it deserves its own careful change. No logic, comparison or bound changes, so existing tests on prefix matching and on the count of matched properties should pass unchanged. Any test would only confirm identical results.